Clean up the footprint gathering in FootprintRenderer. It builds the combined stone-and-spider footprint collection through a redundant intermediate copy before iterating, which costs an extra allocation every time it runs and clutters the code. Rendering output must stay identical.

Right now FootprintRenderer takes the arrays from the stone and spider footprint data and concatenates them with Linq. It wraps the result in a new List<Footprint>, then immediately calls ToArray on that list to get allFootprintsArray, which is the only thing the loop iterates. The list exists only to be copied, so every pass allocates two collections where one would do. I'll call ToArray directly on the Concat result and name that array allFootprints. The System.Collections.Generic import then becomes unused, so it goes too.

I considered looping over the Concat enumerable without materializing it. But keeping an array keeps the change minimal and the loop body untouched. Order stays stone first, then spider. Null ring slots still pass through and are still skipped by the existing f != null check. A test should confirm that the same footprints render, in the same order, with nulls ignored.